The mail and chat server paths have almost no automated coverage. The existing tests only touch world chat from the local client. Nothing checks that unread counts follow new, read and deleted mail, that an attachment pays out only once, or that favourites, merged reports, battle replays and shared reports behave. Alliance-only mail and chat, name and content limits, and blacklisting are also unchecked. I want end-to-end tests with real connected players that pin these rules down. A regression here hands out duplicate rewards or leaks private messages.

The test class already drives players through the server. Its last test waits frames and asserts that a world chat message is gone from `LocalCache.Inst.WorldChatDatas`. That is the only chat check, and there is none for mail. The server side also has an `OtherPlayer` harness with `Request`, `All` and `Player.Until`, plus a `Mails` helper that can write reports and list a box. So I can test with two or three connected accounts and read their replies and pushes directly, with no UI involved.

Three small static helpers keep the assertions readable. One fetches the unread list from the lazy login data, which is what the client reads at login. One sums the pushed `LazyDataUpdateNotify` counts for a mail type, which is what a live client sees. One fetches the outline for a tab. I want both the pulled and the pushed views checked, because they can drift apart. A new account starts with one unread system mail, the welcome mail.

The first test follows the attachment and unread path. Deleting the welcome mail while its attachment is unclaimed must return no group ids. Two person mails from b must collapse into one conversation with two unread for a and none for b. Opening the content must bring the pushed person count back to zero. Claiming the welcome attachment must list wood 5000 and a wood pack and add exactly 5000 wood. A second claim must return the group with no things and leave wood unchanged, and afterwards every unread count is zero. Favouring must move the mail from the system tab to the favourite tab. Favouring an unknown id (999999) must fail, and a claimed favourite can then be deleted.

Reports are written server-side, so I call `Mails.Report` under `GameServer.Program.Gate` to avoid racing the request loop. Two collect reports with the same key must merge into one group with two unread, listed food before wood. A battle report with a `RoundBattleResultData` must be readable as rounds and shareable by another player. Asking for rounds or a share of the collect report must fail. Report outlines come newest first, and the pushed report count must reach 3. Translate must echo its id and text for now.

The second test covers names, alliances and blocks. An unknown user name gives `USER_NOT_EXIST`, an empty title fails, and union mail with no union fails. None of these may add a mail to a's box. Once a and b share union 7, union mail must not reach c. A reply from b must land in a's own conversation with one unread, in order. Union chat from c must fail, whitespace-only world chat must fail, and union chat reaches b but not c.

For blacklisting, an unknown target gives `USER_NOT_EXIST`. A valid block sends a `DataChange` with the entry, and a second block of the same player fails. a's mail to b then gets `HAVE_BE_BLACKLISTED`. a's world chat must reach c but not b, either live or in b's chat history. Unblocking pushes the deleted id, a repeat unblock fails, and mail goes through again. Each test disposes its players with `using` so boxes don't leak between tests. Pushed counts and chat arrivals are awaited with `Player.Until`, while `DataChange` pushes and the absence of chat are asserted immediately.